The attachment size checks in the vault item editor dialog sum `attachment.Length` over the attachment editors. That no longer fits how an attachment's bytes are held, which is now a `Content` byte array on the attachment. Adding files to an item must still refuse any addition that would push the item's combined attachment size past 20 MiB.

The dialog checks the combined attachment size twice when files are added. The first check runs before reading, using `properties.Size`. The second runs after the bytes are read, using the actual `bytes.Length`, and on rejection it zeroes the buffer. Both sum `attachment.Length` over `_attachmentEditors` and compare against 20971520 bytes. Elsewhere, attachment editors are now built from a `VaultAttachment` whose bytes sit in `Content`, so `Length` is probably no longer what the editor exposes. I switch both sums to `attachment.Content.Length`. Nothing else changes: the same `>` comparison, the same limit and the same messages.

I considered adding a size property on the editor. Reading `Content.Length` directly is simpler and uses the real byte count. I still need to confirm that `Content` is never null for existing attachments loaded from an item. A test should check two things. First, 15 MiB already attached plus a 6 MiB file is rejected with the total-size message. Second, a total of exactly 20971520 bytes is accepted.